The header/footer replacement tool advertises a parameter name that does not match the naming the rest of the tools use for a paragraph's list (0 = body). Callers following the schema may pass a name that is probably ignored. The advertised name should match what the tool accepts.

The schema for this header/footer tool requires paragraph and replace and describes an optional integer called sectionIndex, documented as "0(본문)만", meaning only 0 (the body) is allowed. Elsewhere in the project a paragraph's location is a list plus a paragraph number; review items carry List = 0 for body paragraphs, for example. So sectionIndex looks like a leftover name. If the handler reads "list", which I need to confirm, a client that trusts the schema sends a key that never gets read. The same drift is being fixed in other tools: decidedBy becomes by, and style/font/size become styleName/face/sizePt.

I'm renaming the schema property to list and keeping its type and description, rather than teaching the handler to accept both names. The schema should state the one real contract. I still need to check that the handler reads "list" and still rejects anything other than 0. A test should list the tool's schema properties and check that "list" is present and "sectionIndex" is not. It should also check that passing list = 0 works, and that a nonzero list is refused.